The Enter Readings screen test only checks that the first reading's label appears. It would still pass if the readings came out of number order, with reading 2 not directly after reading 1. The test should fail whenever that order breaks.

Right now the test opens the readings page for EQ-1001 through _phone.Run with "row listEquip" and "answer Enter Readings". It then asserts only that the output contains "label labelEF1: Static pressure". A Contains check says nothing about position. If the readings were sorted as text, or in insertion order, labelEF2 could land anywhere and the test would stay green.

I'll keep the page dump in a local readings variable and use Assert.Matches instead. The pattern requires the labelEF1 line, then the indented txtEF1 entry line, then the labelEF2 label line, each separated by a newline. The newline allows an optional \r so Windows line endings don't break it. Pinning the adjacency this way is enough to catch a wrong ordering without freezing the whole screen layout. The later steps, typing into txtEF1 and tapping btnOK, stay as they are.